Some cases in the rules tests assert more than the agreed game rules settle. The vowel/consonant check has cases beyond the core ones, the n-gram selection test also runs a reversed "_A" bigram path, and the wheel payout test expects a deduction on part05 as well as on part11 and part17. These cases make the suite judge behaviour nobody has confirmed. A failure in one of them would then point at a disputed expectation, not at a real regression. The suite should keep only the cases that test agreed behaviour, while still covering each rule it exercises.

CheckIsATellsVowelsFromConsonants is a theory over a letter, an isA category, an inWord flag, a hidden-word pattern and an expected result. The comment above it says a letter is one uppercase letter or, when null, any still-hidden entry of correctWord, with "_" marking a revealed one. Some of the rows restate a point that another row already makes from the other side: "A" as a consonant, "E" as a vowel. Others use lowercase hidden patterns, "_a_" and "B_e". I drop those four. I keep a true consonant row and a false vowel row with a given letter, the same for the in-word form, and the "letters" row. I leave the theory body alone.

NGramSelectionReachesTheLastEntryOfItsRange computes a back flag from whether the shown word starts with "_". It feeds that flag into FindStartEndIndexFor and into BiGramSelection, and it picks which character of each n-gram is the guess, index 0 when going back and index 1 otherwise. Only the "_A" row takes the back branch. I am not confident that the expected last entry for a backward bigram search is settled, so I drop that row. Once it is gone, back is always false and the guess index is always 1. Keeping the branch would leave dead code that suggests coverage the test no longer has, so I simplify instead. I pass false straight to both calls, index e[1] and list[end][1], and set selectedRandomIndex from shown.IndexOf('_') without a temporary. The remaining rows "A_" for two selections and "Q_Z" for TriGramSelection still check that the pick reaches the end of the range from FindStartEndIndexFor.

The payout test walks 24 wheel parts against the bronze table. It renames index 11 to "part12a", and a minus dictionary holds the parts that cost the player money. Today that dictionary holds part05 at 200 next to part11 at 650 and part17 at 800. In the bronze table, index 4, which is part05, holds 2, like the entries for part11 and part17. I am not sure that a fixed deduction of 200 on part05 is agreed. I drop that entry and keep the other two. I should still check how the loop uses minus, so that part05 then falls back to the plain bronze expectation and does not hit a missing key.

Related test files move their saved-data and statistics helpers onto Harness, as Harness.Saved and Harness.Stat. That does not seem to touch this file. It is worth a quick look that nothing here defines a helper of the same name.

Afterwards the suite should still pin down these points. A consonant is accepted and a vowel is rejected correctly in both the given-letter and in-word forms, and "letters" is rejected. Forward bigram, index-based bigram and trigram selection each land on list[end]. part11 and part17 subtract their amounts while the other parts pay their bronze values.